Dragging and dropping ribbon items can crash or go wrong in several edge cases. Dropping onto a placeholder that forms no usable column set, splitting a column at a point that yields nothing, cancelling an empty-target drop without a row-panel container, or moving a large button that was the only thing in its column can throw. After a column drop is finished, the old target column set also lingers into the next drag. The parent row panel read after a drop is often missing, so the neighbour logging is wrong. Drag and drop should handle these cases and leave the ribbon layout intact.

Today the drag-drop code assumes every helper hands back something usable. `RibbonColumnSet.CreateFrom(ddData.PlaceHolderData)` feeds straight into `Compact(0)`. The result of `targetColumnSet.Split(targetItem, elemPt, 0.5)` has its `Length` read directly. In the Empty drop cleanup, `ddData.TargetContainer as RibbonRowPanel` is dereferenced without a check. Each of these throws as soon as the helper returns null. I expect `CreateFrom` and `Split` to return null when the item is not inside a structure they understand, and the `as` cast is null whenever the container is not a row panel.

The smallest correct fix is null-conditional access at each of those points. A null `Split` result then falls into the existing `default` branch of the switch, which already does nothing. A null container skips the removal, and the lines after it still clear `TargetColumnSet` and `TargetContainer`. I would rather not add a broader guard earlier in the flow. These states are reachable in normal use, and the code already copes with "nothing to do" here.

The Column cleanup path calls `CompactColumns()` but then keeps `ddData.TargetColumnSet`. A later drag could pick up that stale set, so I clear it there, the same way the Empty path does. In the final insert, `ourParentRowPanel` is read from `PlaceHolderData.Parent` right after the placeholder was removed from the column set. By then that parent is probably gone, so the neighbour logging works from null. `targetItemIdx.Panel` is the panel we are about to insert into, so I read it from there. This does not rely on `RibbonItemIndex` comparing by panel and coordinates rather than by reference, which is being fixed alongside.

The large-button path in the column-set code has two hazards. `ucs.Split(btn, new Point(0, 0), 1.0)` can return null. I want to stop before `ucs.Remove(btn, …)`, so the button is never taken out without being put back, and I return true at that point. In the two-piece case, if the button was all the split-off column held, `remainder[1]` can be gone from `ParentPanel.Items` after the remove. `IndexOf` then gives -1 and `Insert` throws. In that case I fall back to the slot right after `remainder[0]`, which is where the split-off column stood.

Tests should cover several cases. A lone large button in its column must move with no exception and end up right after the first remainder. A drop over a placeholder with no column set must complete cleanly. Cancelling an Empty drop whose target is not a row panel must not throw. After a Column drop, `TargetColumnSet` must be null. After an insert, the parent row panel used for neighbour logging must be the panel of the target index.